When the office Windows service starts, it does not properly bring up its two SOAP endpoints. The main office web service should answer under /OfficeHIWS and the multi-use messaging service under /MultiUseWS. Both should sit on the host name and configured port that the REST /api/ endpoint already uses, and each should publish its WSDL at ?wsdl. The service also has no background job that walks the office client locations every minute. That job should start and stop with the service, like the session cleaner, so a clean start and stop leaves nothing running.

The service class already holds the pieces it runs. It owns a session cleaner thread started in OnStart and stopped in OnStop, the SMS sender and receiver threads, a REST host on the SOAP port under /api/, and _soapServiceHost, which OnStop closes. What it lacks is a clear place that builds the SOAP hosts. I plan two small initialisers next to the REST one. initSoapServiceHost builds a ServiceHost for OfficeHIWS at http://hostname:port/OfficeHIWS with a BasicHttpBinding endpoint for IOfficeHIWS. initMultiUseSoapService does the same for MultiUseWS and IMultiUseWS under /MultiUseWS. Each adds a ServiceMetadataBehavior with HttpGetEnabled so ?wsdl works. I keep them parallel to the REST initialiser and take the port as a string, so all three share one port and differ only by path. I use plain BasicHttpBinding because these are SOAP 1.1 clients posting text/xml with a SOAPAction header.

The per-minute walk over client locations belongs to a job thread type that I expect to reach through Renmera.Office.Data. I still need to confirm it exposes Start and Stop that return promptly. I hold it as a readonly field rather than spinning up a raw Thread the way the session cleaner does. Its lifetime then sits entirely inside that type: I start it right after the session cleaner in OnStart and stop it right after _sessCleaner.Stop() in OnStop, before the SOAP host closes. Stopping it early means no pass is still reaching for data while the endpoints go away.

I still need to check that OnStart actually calls both initialisers before opening the hosts. OnStop should also close _multiUseSoapServiceHost and not just _soapServiceHost. Because the base address comes from Dns.GetHostName(), clients and tests must call by machine name, not localhost.

The hosting test should start the service through OnStart and post an AreYouThere envelope to OfficeHIWS, expecting Y. It should do the same through MultiUseWS and hit REST. It should then call OnStop and check that the port is released and the job thread has ended.